The cascade detonation code is hard to read and easy to misread. The flag tracking whether anything detonated during a pass is called `none_detonated`, yet it is true exactly when something did detonate. Other locals (`iteration`, `detonated2`, `has_animations2`) say nothing about what they hold. The animation start delays for swipe and non-swipe detonations are bare numbers inside a branch. I want names that say what each value means, and the delays easy to find and tune, with gameplay and animation timing unchanged.

In `detonateAndFallDown`, the inner loop resets `none_detonated` to false. It then ORs in several results: the delayed points from the previous pass, the matching detonation, the conditional fruits, and, once per call, the return value of `notifyDetonationStep`. That flag decides whether the step notification fires, and it is folded into `has_animations`, which the method returns. So the flag means "something happened this pass", which is the opposite of what its name says. Anyone editing the method could reasonably add a `!` in the wrong place. In `detonateEverything`, the bool called `iteration` really records whether any `detonateAndFallDown` call returned true. In `detonate`, `detonated2` is the result of `findAndDetonateFigures`. In `findAndDetonateFigures`, the start delay is set to 0 for swipes and 50 otherwise, with no hint of what those numbers are.

I could fix the mismatch by keeping a "none" flag and inverting the logic everywhere. That would mean flipping every OR into an AND and negating the notification check, and each of those is a chance to introduce a real bug. Renaming to `some_detonated` keeps every expression structurally identical, so behavior cannot drift. The other names follow the same idea: `detonated_any`, `figures_detonated`, and `step_wants_animations`. The last one matters because `notifyDetonationStep` returns whether listeners want animations, not whether anything detonated. Naming it that way makes clear that this result is deliberately folded into the pass flag.

For the delays, I introduce two named constants, `DetonationStartDelay_Swipe` and `DetonationStartDelay_Other`, and use them in the branch. They need to be declared, probably as class-level constants, and must keep the values 0 and 50 exactly. The units are not evident from this code, so I won't claim milliseconds in the names. I still need to check whether other code refers to these literal delays and should use the same constants.

Nothing else about the control flow changes. The nested do/while loops, the `step_notified` guard, the `prepareDetonation` error path in `detonateEverything`, and the `clearLastSwipeInfo` call all stay as they are. A test should pin down the following:
- `detonateAndFallDown` returns the same `has_animations` value as before, for a board with cascades and for a board with none.
- `notifyDetonationStep` fires at most once per call, and only when something detonated.
- `detonateMultipleFiguresAndAnimate` receives a start delay of 0 for a swipe-initiated pass and 50 for the other passes.